The connection-check methods in the client helper (LoginConnect, StartConnect and TestConnect) each track their outcome in a local named `flag`. That name says nothing about what it holds, so a reader has to work out its meaning every time. The local should say plainly that it records whether the remoting server answered. Behaviour must stay exactly the same.

All three methods follow one pattern. They set a local bool to false, try a remoting call, set it to true if the call returns, log "Fail to connect to remoting server." with the exception on failure, and return the local. LoginConnect first creates the IBaseSetting proxy through RemotingHelper and then calls TestConnect on it. StartConnect only calls TestConnect on the existing baseSetting. TestConnect fetches the server time into KDDateTime.ServerDateTime, and on failure clears KDDateTime.serverDateTime. The local is called `flag` in every one, which hides what it means: whether the connection succeeded.

I'll rename it to `connected` in all three so they stay alike. I'm keeping the early-false, set-in-try, return-after-catch shape instead of returning true inside the try and false in the catch. The shape already works, and keeping it means nothing changes but the name. The local is scoped to each method, so no callers or other files are affected. No test should see a difference. The existing behaviour to keep is true when the remote call succeeds, false plus a logged error when it throws, and TestConnect clearing the cached server time on failure.